The backend runtime code in SourceCode.ServiceObjectModel.Server.Runtime.Backend does not compile. It compares a parameter's UniqueDataTypeId directly against DataTypes values. The project needs to build again without changing behaviour: text parameters default to an empty string, and text columns get a MaxLength only when the length is positive.

GetDefaultValue assigns param.Datatype.UniqueDataTypeId straight into a DataTypes variable and switches on it. The column-building code compares the same property with DataTypes.SCText. The DataTypes enum now lives in SourceCode.ServiceObjectModel.Server.Config with SCText = 130 and SCDateTime = 133, and UniqueDataTypeId is evidently an integer type key. An integer does not convert implicitly to an enum, so both spots fail to compile. The fix is an explicit cast at each site. In GetDefaultValue I cast the id to DataTypes so the switch keeps its named cases. For the MaxLength check I cast DataTypes.SCText to int, which keeps the comparison in the property's own type. Ids that match no enum member still fall through the switch as before. If this file lacks a using for the Config namespace, that still needs a look.

I'm not changing the underlying property type, because other code such as the generator tests sets Datatype = 130 as a plain number. A test should pin three things. A parameter with id 130 gets "" as its default. A text column with a positive Length gets that MaxLength. A column with Length 0 keeps no limit.